The account colour in the FK browse (v_Kolor_konta) is wrong for the row being loaded or refreshed. It is computed from v_KOLOR before v_KOLOR is recomputed for that row. So it reflects the previous row's colour, or the field's earlier value on the first row. For a settlement account, a row that should show 92 can show 66, and the reverse. The account colour should always follow the current row's v_KOLOR, as Update_v_KOLOR already does. This should hold the same way on the load path and the refresh path.

In both colour blocks of this file, v_Kolor_konta is set from v_KOLOR before v_Ma_urzadzenie and v_KOLOR are recomputed. The comment there already says that, with handlers detached, these assignments do not trigger one another, so their order alone decides the result. As written, v_Kolor_konta reads a stale v_KOLOR. For a settlement account (Rozrach true), the account colour is 92 only if the previous v_KOLOR was 92, and 66 otherwise. For a non-settlement account it is always 2, so the bug only shows for settlement accounts. I don't rely on a handler to refire, because the handlers are detached, and Update_v_KOLOR, which already derives the account colour from the current colour, shows the intended rule.

The fix is to move the v_Kolor_konta assignment below the v_KOLOR assignment in both places, keeping the formula unchanged. v_Ma_urzadzenie and v_Czy_mozna_dopisac stay where they are; v_Czy_mozna_dopisac does not read v_Kolor_konta. I'll rewrite the order comment so it says the account colour follows this row's v_KOLOR, instead of merely warning that order matters. The sibling file with the same blocks gets the same reordering. Its comments claim the stale read is intentional and say to keep that order, so they must go too. Any other copies of this pattern in the project probably need the same check.

A test should load a settlement-account row whose computed v_KOLOR is 92 right after a row whose colour was not 92, and expect v_Kolor_konta to be 92. The reverse case, a 48 row after a 92 row, should give 66. A non-settlement row should give 2 regardless of what came before. The first row loaded should no longer depend on the field's initial v_KOLOR. Each case should be run on both the load path and the refresh path.